In window-less mode, the print-options screen should refuse confirmation when the user has chosen target "O", whether they confirm with Action_1 or with F6. Today that check reads a return value that is filled in only when the task finishes, so it sees a stale value and ignores what the user just picked. The result is that confirmation can be wrongly allowed or wrongly refused. The check should follow the current choice on the screen.

Both confirmation handlers, EventCustomActivationUser_Action_1_38 and the F6 handler, run Zatw_Wydruk unless P_Czy_bez_OKNO is set and the target equals "O". The target comparison reads RET_gdzie_druk_EDP.EkrPrnPlikView. The existing comment already says TaskFinalize copies v_PrnPlikView into RET_gdzie_druk_EDP only later. So at confirmation time the return field probably still holds whatever it had on entry, not what the user selected. If the user changes the target to or from "O" on the screen, the refusal decision follows the old value.

The fix is to compare v_PrnPlikView, the live dialog value, in both handlers. The rule must stay the same on both paths. I will not move the copy into RET_gdzie_druk_EDP earlier, because that would change when the return value is set for callers and could interact with cancel paths. I am still unsure whether the refused branch in each handler, which falls outside the lines I'm changing, depends on the RET field. I'll check it. I'll also reword the first comment so it names the dialog value.

A test should open the screen in window-less mode with the RET target not "O" and the user choice "O", and expect both Action_1 and F6 to refuse. It should also cover the reverse case and expect both to confirm. With P_Czy_bez_OKNO false, both should always confirm.